The mail notifier tray app leaks resources over long sessions. Each feed check leaves its HTTP response open, and each rebuild of the tray menu drops the old summary items without freeing them or their fonts. Separately, when a check fails with the same error as the previous check, the tray icon stays on the "checking" image. Periodic polling should keep resource use steady, and every failed check should show the error icon.

The check routine creates an HttpWebRequest, calls GetResponse inside the try block, and stores the result in a local declared there. Nothing ever closes it, so every poll keeps a connection and its stream alive until finalization. That can also exhaust the per-host connection limit and make later requests hang. To close it on both the success and the error path, I'll declare the response as null before the try and add a finally block that closes it when it isn't null. Using a using block would mean restructuring the long body, and a finally is the smaller change. The catch block has a different flaw. It returns early when lastError equals the new message, and the icon reset comes after that return, so a repeated error leaves the "checking" icon showing. I'll move the assignment of the Color + "3" icon above the lastError comparison. The balloon tip and tooltip text still stay suppressed for repeated errors.

In the menu cleanup loop, items tagged with SummaryTag are removed from trayMenu but never disposed. I'll dispose the item and also its Font. That font is probably a per-item instance created when the summaries are built, and that still needs a check: if it turns out to be shared, for example the menu's default font, disposing it would break other items. A test should repeat failing checks and confirm the error icon comes back each time. It should also confirm that repeated refreshes don't grow the handle count.